Square-name arithmetic in the Scriptings chess board script is hard to read. Many places compute file letters by converting the first character of the string literal "a" or "h" to an int, and one en-passant lookup builds a GameObject name with layers of redundant parentheses. Readers have to stop and decode these expressions to see that they are plain character offsets. The wanted result is the same behaviour with clearer code: identical plane and piece names, mirroring in Revert_at, offsets, and en-passant capture, but written so the intent shows at a glance.

Throughout this class, square names like "b2" are turned into file indices and back using expressions such as Convert.ToInt32("a"[0]). That builds a one-character string and indexes its first element only to get the char 'a'. The same pattern appears in Revert_at, which mirrors a square by computing 'a' plus the distance from 'h'. It also appears in the loops that build "plane_" and "piece_" names from a file offset and a rank, and in the xtr computations that subtract 'a' from the first character of piece_from or piece_at. None of this is wrong. It just reads as if something subtle is happening when it is only char arithmetic.

The cause is simply the choice of a string literal where a char literal exists. "a"[0] and 'a' have the same value, so Convert.ToInt32 of either gives the same code point. Every result is unchanged by swapping one for the other. Convert.ToChar of the sum still yields the file letter, and the subtraction for xtr still yields 0 to 7 for files a to h. Concatenating that char with n.ToString() or with b still produces the same string.

I am keeping Convert.ToInt32 and Convert.ToChar rather than rewriting to casts or direct char subtraction. Those forms would also work, but they change more surface at once. Keeping the calls means each edited expression differs from its neighbours only in the literal, which makes it easy to check that the change is purely cosmetic. The square-name logic stays visually familiar to anyone who already knows it.

The en-passant lookup in the pawn capture branch wraps "piece_" and the first Substring in extra parentheses before adding the rank. String concatenation with + is left-associative, so removing the grouping gives exactly the same evaluation order and the same name. That name is the moveto file with the movefrom rank, which is the square of the captured pawn, as the nearby comment about d6 removing d5 describes. The Destroy call and the null check stay as they are.

Edge cases are the same as before. ats, piece_from and piece_at are assumed to be at least two characters with a valid file letter and rank digit. Substring(1, 1) and the indexing behave identically. The mirroring still maps a1 to h8 and applies twice to the original square. Nothing outside these expressions needs to change. The plane_a8 and plane_h1 exclusions and the clone loop compare against the same generated names. I should still search the rest of the project for other "a"[0] or "h"[0] uses so the style is consistent. This change covers only the spots in this class.

A test should pin down the name generation. Revert_at should turn "b2" into "g7" and be an involution across all 64 squares. The plane and piece name loops should produce "plane_a1" through "plane_h8" for offsets 0 to 7 and ranks 1 to 8. xtr for "f1" should be 5 with ytr 1, as the comment states. The en-passant target for a pawn moving from e5 to d6 should be "piece_d5". If those hold before and after, the refactor is behaviour-preserving.